In the package-selection code, the per-package metadata list is held in a variable called idepTemp, a name that is unclear and says nothing about what it holds. Other files in the same effort are dropping names like this too. The variable should be named for what it holds, with behaviour left exactly as it is, so the loop reads clearly to the next maintainer.

For each selected id t, the loop fetches the SoftwareItem and fills idepTemp. It reads from packageMetaDict when that dictionary has the key, and otherwise calls MetaData.GetAll. When the list is non-null and not empty, it passes the list to MetaData.ListEntry.GetListEntries and adds the result to computerMetadata, and adds computerMetadata to computerList if it is not already there. The list is the package's metadata, so I'm calling it packageMetadata. This matches the renames elsewhere, such as entrys to selectedSoftware, item2 to entry, and d1 to firstDeploymentType.

This is a rename only. I'm leaving the ContainsKey-then-TryGetValue pair and the repeated int.Parse(t) as they are, even though they could be merged, so the loop's behaviour stays exactly the same. The variable is local, so the compiler will catch any use I miss. No new test is needed beyond confirming that the build passes and existing behaviour is unchanged.